The report model class has three small reliability problems. GetAllReportsAsDataTable throws instead of returning null when GetAllReports returns nothing because an error was handled. When tracing is on, the query method's row-count trace reads Tables[0] before the empty-result check, so a result with no tables raises an exception and does not return null. DeleteReport, UnDeleteReport, DuplicateReport, PurgeReports and HideShowReport never clear FieldErrors, so errors left from an earlier call on the same instance make a successful operation look failed. The class should behave consistently whether tracing is on or off and whatever came before.

Right now GetAllReportsAsDataTable chains GetAllReports("").Tables[0] directly. The doc comment already admits that GetAllReports can return null after a handled exception is swallowed, and in that case the chained call throws a NullReferenceException. That is no better than the failure the handler was supposed to contain. I'll keep the DataSet in a local and return null when it is null. That matches how the underlying method signals failure, and callers of the DataTable form should now get null too. Callers that index into the result probably need a look, but giving them null is clearer than throwing.

In the query method around line 136, the comment describes what is wrong. The TraceInfo line for "Table[0] Row Count" builds its argument string before WriteLineIf decides whether to write. So ds.Tables[0] is read whether or not tracing is on, and a DataSet with zero tables throws there. The exception goes to the catch, and the Tables.Count <= 0 guard that should return null is never reached. I could move the trace below the guards, but keeping the trace where it is and making the expression check Tables.Count > 0 first is the smallest change. It still logs a row count of 0, and the guards then return null in the empty case. The comment needs rewriting to describe the new behavior.

For the FieldErrors problem, the five mutating methods (DeleteReport, UnDeleteReport, DuplicateReport, PurgeReports, HideShowReport) skip ValidateAllFields, so nothing empties the collection. A caller that checks FieldErrors.Count after a delete can see stale errors from an earlier failed save on the same instance. I'll call FieldErrors.Clear() at the top of each method, right after the entry trace and before the try. Errors recorded during the current call, if any are added in the catch paths, are then the only ones left. I won't route these methods through validation, because they don't take the editable fields and validation would reject valid deletes. The DeleteReport doc comment has to change because it currently states the opposite.

The same three patterns exist in the sibling model classes: the AsDataTable wrappers, the eager Tables[0] reads in trace lines, and the missing FieldErrors reset on delete-like methods. They should get the same treatment so the classes stay consistent, and the related connection-string handling in those files is being cleaned up too. This class has no connection-string work in the parts I'm touching.

Tests should cover four things. GetAllReportsAsDataTable returns null, rather than throwing, when GetAllReports yields null. The query method returns null for a DataSet with no tables both with TraceInfo on and off, and returns null for one empty table. After FieldErrors has been filled by an earlier operation, each of the five methods starts with an empty collection, and a successful call leaves it empty.